Scanning an HID card on the 125K LF screen shows the wrong card number when the number is 100000 or more. For example, 123456 comes out as five wrong digits rather than "123456". Small numbers should still show zero-padded to five digits ("00042"). Large numbers should show in full, so the HID line matches the card.

Right now the HID branch builds the number by adding 100000 to uid1[0] and taking Substring(1, 5) of the decimal text. For values under 100000 this gives the low five digits zero-padded, which is what users expect. Once uid1[0] reaches 100000 or more, the sum has a different leading digit or more digits. The substring then drops the first digit, so 123456 displays as "23456", a wrong value. The trick only worked because it assumed a five-digit ceiling that the reader doesn't guarantee.

I'll replace the arithmetic with a plain numeric format, String.Format("{0:00000}", uid1[0]). That pads to a minimum width of five and never truncates, which fixes both cases without special-casing. Adjusting the offset or length instead would just move the ceiling. The PACS part from uid2 stays as it is. The comment needs rewriting to describe the new behaviour. A test should read an HID tag with a six-digit value like 123456 and check the line reads the full number. Another should check a small value still shows as "00042".